Internal fragment ions for a peptide come out at the wrong masses. When the first and last residues are stripped from the precursor-derived total, the result should be the inner residues plus a proton. Without that, internal fragments cannot match real spectra and scoring suffers.

In the internal-fragment branch at i == 0, the code subtracts the difference m - cMass from cMasses. The comment says the intent is to remove the first residue (m minus the N-terminal base) and the last residue (cMass minus the C-terminal base). A single difference of the two running masses does not do that, because it folds the two bases together instead of taking each one off. What I need is to remove each end separately. The first residue is m minus massH and massx. The last is cMass minus massH, massO and massx.

The modification handling right after this subtracts mods[i + 1] explicitly, in mono or average mass. So the new expression has to add the end-residue modifications at i + 1 and j + 1 back first, or they get taken off twice. Null entries count as zero. I'll reword that comment to match. The test should build an unmodified PEPTIDEK peptide and check that EPTIDE and PTID each appear in Ions as their residue sum plus a proton, within a tight tolerance.